When the power sweep calibration fails, because IF calibration or the power search throws, Perform() still returns 0. Callers therefore cannot tell a failed calibration from a successful one. A failure should return a nonzero result. Separately, saving the power sweep table breaks when NumberOfPoints is larger than the number of stored frequency/power offset entries. The file should be written from the data that actually exists.

Today Perform() wraps the IF calibration and the power search in a try/catch. The catch raises PowerCalStatusEvent with CalStatus.BadData and then returns ret unchanged, so a throw from either step returns 0. The doc comment even says it returns 0, which reads like success. My fix is to set ret to 1 in the catch block and update the comment to match. I'm keeping the BadData event as it is, because some listeners probably depend on it. A test should construct a PowerCalPowerSweep with no Mobius layer attached, so the IF step throws, and assert that Perform() is not 0.

The XML writer has the second problem. Its row loop runs to NumberOfPoints but indexes m_CWFrequencyPowerOffsetList, and the existing comment admits this throws whenever NumberOfPoints is larger than the list. I'll bound the loop by m_CWFrequencyPowerOffsetList.Count, so the written rows always match the stored entries. An empty list then writes an empty table instead of throwing. I still need to check whether the reader expects exactly NumberOfPoints rows.